In the loop that merges several source sub-mesh index arrays into one combined array per Unity material, the running write position is called `index2`. That name sits next to the loop counter `index` and reads like a second loop counter. It should be renamed so its job is obvious, with no change in behaviour.

For each Unity material sub-index, the code allocates `subIndices` sized to the total length of all matching source sub-meshes. It then walks `indexSubMeshToMaterialIndex`, and for every entry equal to `unimatSubIndex` it copies that sub-mesh's `Indices` into `subIndices` at the current position and advances the position by that length. Assertions check that each copy fits and that the final position equals the array length. The position variable is `index2`, which suggests a second iteration index alongside `index`. In fact it is the destination offset for `CopyTo`. That makes the assertions harder to read and the code easier to misread.

I'm renaming it to `copyOffset` everywhere it appears: the declaration, both assertions, the `CopyTo` call and the increment. The arithmetic, bounds and comparisons stay exactly as they are. The variable is local to this block, so nothing outside needs to change. Because behaviour is unchanged, existing behaviour is what matters. A test could confirm that sources with 6 and 9 indices still produce a 15-element concatenation passed to `SetTriangles`.